Under Mono, closing a screen opened from the MDI menu can fail after the user has moved into one of its grids. While the form is being disposed, the grid's cell enter and leave handlers fire again and act on things the form already released in its close handler. Closing a screen after working in its grid should just close it cleanly.

Today ShowMenuItem and the other menu-driven opener both create the child with Activator.CreateInstance and call chld.Show(Me) without giving the form a BindingContext of its own. Under Mono, disposing the screen after FormClosed detaches it from its owner, much as a control leaves its parent. A form with no BindingContext of its own inherits one through that relationship, so the detach changes its context. Its DataGridViews then re-bind, which raises CellEnter and CellLeave on data that FormClosed has already freed.

I could guard every grid handler on every screen against running after close, but that touches many forms and is easy to miss on new ones. Setting chld.BindingContext = New BindingContext before Show fixes this once, in both open paths, because the context no longer changes when the owner goes away. A test should open UFICMS through ShowMenuItem, set the current cell on a row of FGrade, close the form and assert that it is disposed.